Signing and validating with the PKI module misbehaves in several ways. Signatures made with a machine-store certificate do not use that certificate's own key. Selecting a certificate accepts one that has expired for the signing date. Validation pops up a certificate dialog. It tries to check the database even when only an X509 certificate is given. It leaves database connections, readers and file streams open. It builds a report that breaks as XML when signature data contains markup characters. Base64 text decodes byte by byte instead of as UTF-8. Validation should check each signature against the certificate it carries.

The machine-store branch builds an `RSACryptoServiceProvider` from a bare `CspParameters` with `UseMachineKeyStore`. That gives a provider holding a key unrelated to `cert`, so the resulting signature cannot match the certificate embedded next to it. The fix is to take the private key from `new X509Certificate2(cert)` and cast it to `RSACryptoServiceProvider`, which keeps the rest of the signing code unchanged. Validation has a matching problem. `signedXml.CheckSignature()` with no arguments uses whatever key it finds in `KeyInfo`. I want it to use the certificate in the `KeyInfoX509Data` clause, so I look that clause up and call `CheckSignature(cert, true)`. Passing `true` checks only the signature value. Chain checking already happens elsewhere through `vdValidarChainCert`.

The certificate-checking routine already takes `bVerificarVigencia`, `sFechaFirma` and `sHoraFirma`, but it never compares dates. When the flag is set I parse the signing date and time. I compare them against `GetEffectiveDateString` and `GetExpirationDateString` and throw "El certificado no se halla vigente." when the date falls outside that range. Both bounds are inclusive, so a signature exactly on the start or end instant still passes. Parsing with `DateTime.Parse` follows the current culture, the same one `X509Certificate` uses to format its date strings.

The report is assembled by string concatenation. Values taken from the document, such as the `Id` attribute, `sIdFirma`, `sFecha`, `sHora`, `sSerialNumber` and `sVersionPKI`, go in raw, so an `&` or `<` in them makes the output ill-formed. I wrap them in `SecurityElement.Escape`. That is lighter than rewriting the report with `XmlWriter`, and it keeps the exact output text the callers and tests already match on. `strConvertFromBase64` maps each byte to a char, which corrupts any multi-byte UTF-8 text, so `Encoding.UTF8.GetString` replaces the loop.

Resource handling leaks on error paths. The routine that builds `XMLFirmas` closes `conBD` only on success, so I add a `finally` that closes it when it is non-null. The two serial-number lookups throw `sMsgError` before reaching `rs.Close()`. I move the closes into `finally` blocks. In the first lookup that block also closes `conBD`. In the second, the connection is probably owned by the caller, so only the reader closes there. `DescargarBinFromURL` never disposes either stream, so both move into `using` blocks.

Two behaviours get in the way in unattended use. `selectedCert.Display()` opens a UI dialog in the middle of validation, so I drop it. `vdValidarCertificadoVsBD` also runs when the caller passes `sX509` and no connection string. Since the two sources are mutually exclusive, I only call it when `sX509` is blank.

Tests should pin these down. Validating a document whose embedded certificate is replaced by a second signer's must return false, even though its `KeyInfo` could still verify under the no-argument `CheckSignature`. A report built from a document whose `<Hora>` starts with an escaped `&` must load as XML and keep the `&`. Selecting the certificate for a date three years ahead must fail with the "no se halla vigente" message. Validating against the database with pooling off must leave the count of open server connections unchanged. Validating with `sX509` and the flag set to true must succeed without a database.